Google events that repeat, such as a yearly birthday, arrive on the phone without their first date and without their repeat rule. Running the bulk contact import again after contacts were already brought in also seems to add duplicates. Both need fixing and covering with tests.

Today the event conversion reads `google.Recurrence.Value` in the non-timed branch and then drops it. A recurring event therefore gets no start, no end and no pattern. The edit path for an existing appointment also copies only body, subject and location. Recurrence text is iCalendar, so the event's own DTSTART, DTEND and RRULE lines have to be read before any `BEGIN:` time zone block. The FREQ value maps onto `RecurrenceType`, and frequencies the phone has no pattern for, such as HOURLY, are skipped. `importContacts` checks `Items.Contains` against a freshly built Contact, which probably never matches an earlier copy. Instead of relying on that equality, I match on the Google id at the end of Body under the GoogleImported category, the same way `importContact` does.

In the tests, the "Compleanno" fixture gets DTSTART/DTEND date values. I assert that its start and end are 15 and 16 March 2007, that its type is Yearly, and that the plain meeting stays at NoRecurrence. In the contact test, I call `importContacts` after the per-contact imports and check that the count is still 2 before the delete.